Printing a contract from the employee contract grid crashes when the selected contract has no start date. The print form should still open for such contracts instead of throwing, so users can print contracts whose start date has not been filled in.

Right now, when the focused row handle is valid, the print handler reads CONTRACT_NO and passes START_DATE straight to Convert.ToDateTime. When the start date cell is empty, the grid gives back DBNull.Value, and Convert.ToDateTime throws an InvalidCastException on that. So the form is never built and the user sees an error. The fix is to read the start date into an object first. If it is DBNull, I fall back to DateTime.MinValue. Otherwise I convert it as before. The FrmHr_Contract_Print constructor signature stays the same and its other arguments are unchanged.

A nullable DateTime would express "no date" more clearly, but that would mean changing the form's constructor. DateTime.MinValue keeps this change local. I still need to check how FrmHr_Contract_Print treats MinValue, since it probably uses the date for filtering or display. A plain null from the grid is less likely, and Convert.ToDateTime(null) returns MinValue anyway. A test should confirm that a row with a null START_DATE opens the print form without throwing.